Once the continue countdown has expired and the game-over screen is up, a late call to RefuseContinue still runs the game-over logic again. It should do nothing, so the run is recorded once and the high score isn't reprocessed a second time.

Right now RefuseContinue in PanelContinue always cancels the "CountDown" invoke and calls GameManager.Instance.GameOver(true), whatever screen is showing. When the countdown runs out, the game has probably already called GameOver, which moves the player to the game-over panel. A refusal that arrives after that, from a stray tap or an ad callback, fires GameOver a second time. That probably increments counters such as EndlessRunCount twice and redoes the high-score handling. I guard on UIGameplayController.Instance.CurrentlyDisplayedScreen still being PanelName.Continue. The screen tells me whether the player is actually being offered a continue, so I don't add a separate "already refused" flag that could drift out of step with it.

The existing GameOverTest for the expired countdown is where I add coverage. After running the host past CountDownDuration plus half a second, the test calls RefuseContinue. It then asserts that the screen is still GameOver, that IsContinuing is false, that the high score is 100, and that EndlessRunCount is exactly 1. The last check is the one that shows the extra call is ignored.